Shelf signs can only be printed as one, two or four per sheet, and only in the themes OnSale, Grocery, Fish, Produce and Meat. Stores using 4x2 thermal label printers have no layout that fits their labels. They also want a cleaner, modern look. Both should be selectable when printing signs.

Today CatalogSignLayout offers One, Two and Four, all of which probably assume a sheet-based page split into that many signs. CatalogSignTheme offers OnSale, Grocery, Fish, Produce and Meat. Neither a thermal label size nor a modern style can be chosen. I am adding Thermal4x2 to the layout enum and Modern to the theme enum. I am not reusing an existing value with different settings, because a thermal label is its own page size, not a split of a sheet. I append both values at the end so the integer values of the existing members stay the same. That matters if they are saved or serialized anywhere, which I still need to check.

Anything that switches over these enums needs a look: sign rendering, page sizing, UI pickers, and any serialization or persistence. Otherwise the new values could fall into a default branch or throw. Tests should cover four things: the existing members keep their ordinal values, Thermal4x2 produces a single label-sized page per sign, Modern renders without error, and every layout can be combined with every theme, the new ones included.